The weapon sound and animation scripts carry needless clutter. There are explicit (bool) casts on Unity objects, a redundant local copy of weaponStatus, and split declare-then-assign locals. We want them tidied into idiomatic C# without changing behaviour, so they are easier to read and maintain.

In WeaponSounds.Update, the code copies weaponScript.weaponStatus into the weaponStatus field and then copies that field again into a local, currentStatus, for no reason. Every branch then compares the local. The audio check also uses an explicit (bool) cast. I can drop the local and compare weaponStatus directly. Nothing in these branches writes weaponStatus between the assignment and the comparisons, so the idle, fire and reload branches choose the same way as before. Unity's UnityEngine.Object has an implicit bool operator, so writing `if (audio)` gets the same null/destroyed check as the cast.

The other weapon scripts follow the same pattern, so they get the same treatment for consistency. mac11animation and pistolanimation lose the local and the casts on animation and fireAnimation. pistolanimation also has sliderAnimation and magAnimation declared and then assigned after a comment line, and those should each become one declaration with an initializer. The remaining weapon scripts probably share the pattern and need a look. This is a refactor only, so a test should confirm that each status still triggers the same clip or animation as it does today.